The consumption record class in the material summary (HLRec) fails to build against the current model. Its quantity code reads the record's owning bill item through `clXm`, which the record does not declare. It also reads definition-row properties by names that probably no longer exist. A per-record choice of whether standard labour follows the bill item's quantity cannot be stored either. The record should again compile and carry both its owning bill item and that choice. Quantities must come out exactly as before, because these figures feed the material totals on priced bills.

Today HLRec works out two quantities from its bill item. The first either returns the page's `GCLTZ` or averages the definition rows that are not marked `BzrgType.仅作为人工工日汇总`. Otherwise it falls back to `clXm.ClXmHzGcl`. The second scales `GCL` by `HzXs / xs` and by `xmGclSlXs` when `CxMain.ClHeperConfigInfo.IsConvertHz` is on. Both bodies use `clXm` as though it were a member, but the class only declares `DeItem`. The rows are read through `GCSL` and `XMMC`, while the row type probably exposes them as `Gcl` and `Xmmc`. So the file does not compile, and nothing about the arithmetic is at fault.

I will declare a field named exactly `clXm`, of type `ClXm`, next to `DeItem`, and mark it `[NonSerialized]` the same way. The alternatives would be to rename every use or to pass the bill item into each property as an argument. Both touch every call site for no gain, and a property cannot take a parameter anyway. `ClXm` holds a whole `XmItem`. Like `DeItem`, it is a back reference that the owner sets up again after loading, so it should not be written out with the record. The new bool `BzrgTypeMatchXmGcl` is different: it is a user's choice about how standard labour matches the bill quantity. I leave it serializable so the choice survives a save. Its exact use in the branch condition above the shown code still needs a look. Probably it decides whether the averaged row quantity or `ClXmHzGcl` is returned. The row property rename is mechanical, `GCSL` to `Gcl` and `XMMC` to `Xmmc`. I will update the nearby comment so it names `Gcl` too.

The edge cases stay as they are, and the comments already state them. The average divides by the count of all rows, including excluded ones, and with no rows it gives NaN. `First()` throws `InvalidOperationException` when `IsConvertHz` is on and the bill item has no rows and no `Extend`. An `xs` of zero gives infinity or NaN. I am not changing any of these in this step. Whether they are right deserves its own review. When `clXm` is unset, both properties will throw a null reference, so whoever builds an HLRec must assign it.

Several supporting pieces have to exist for this file to build. `XmItem` needs `Extend` and `Clxx`, the row type needs `BZRGTYPE` with its enum, and `ClXm`, `PageItem`, `CxMain` with its config, and `XmGclAndXs`, whose `Xs` defaults to 1, all have to be present. Those come alongside. Any code that creates HLRec records should be checked to confirm it fills in `clXm`.

Tests should pin the arithmetic to the documented values. With `IsConvertHz` off, the scaled quantity equals `GCL`. With it on, `GCL` 4, `HzXs` 2, `xs` 8 and `xmGclSlXs` 1.5 give 1.5. A filter on `FXMC` should sum only the rows whose `Xmmc` matches. Rows whose `Extend` is not an `XmGclAndXs` should be weighted by the default `Xs` of 1. A round-trip through serialization should keep `BzrgTypeMatchXmGcl` and drop `clXm`.